The expense screen tests open the screen the same way whether they want a fresh database or are reopening one saved earlier in the test. They should use the harness's proper route for each case, and one test's expected sub-item id no longer matches the data it saves.

Right now the Open helper always calls the CScreen constructor with sDbFile and "frmExpenses", even when sDbFile is null. So a first open and a reopen of an existing database go through the same call. The harness probably has separate entry points for these. The single-argument constructor likely creates a fresh database, and CScreen.Again likely reopens an existing file. Passing null into the two-argument constructor leans on behaviour I shouldn't depend on. I'll branch on sDbFile. When it is null I call new CScreen("frmExpenses"); otherwise I call CScreen.Again(sDbFile, "frmExpenses"). The optional before callback and the Show call stay the same.

With the proper fresh-database path, the sub item used in the saved expense line probably gets id 3 rather than 1, maybe because of seeded sub items. I'll need to check that against the seed data. The assertion on iSubItemId should expect 3. The room id and the amounts (1000, 170 VAT, 1000) stay as they are. Reopen paths that already pass sDbFile then exercise Again.